The pathfinding worker queue is hard to read because its locals have one-letter names. In `work()` and `Commit()` the synchronized wrappers are called `q` and `r`, and the thread start delegate is `s` in both the constructor and the method that starts the worker thread. Anyone reviewing the threading has to keep working out which queue is which. I want these locals to have descriptive names so the job flow from pending to done to committed reads clearly. This is a readability cleanup only. Behaviour, locking and threading must not change.

Right now `work()` wraps `jobs` and `doneJobs` with `Queue.Synchronized` and names them `q` and `r`. It drains `q` by dequeuing each `Job`, sets its `ResultPath` from the search, and enqueues the job into `r` only after that. `Commit()` takes its own synchronized wrapper over `doneJobs`, also called `r`. It locks on that wrapper's `SyncRoot`, dequeues and commits each job, and then clears it. The constructor and the start method each build a `ThreadStart` named `s` around `work` and pass it to `new Thread`. The only start method call to `Start` sits behind `jobs.Count > 0`. None of this is wrong. The problem is that `q`, `r` and `s` don't say what they hold. That matters most here, because the comments reason about ordering between the worker and the committing thread.

The plan is a pure rename. `q` becomes `jobQueue`, both `r` become `doneQueue`, and both `s` become `threadDelegate`. I'm not going to use this pass to restructure anything, such as turning the wrappers into fields or changing what gets locked. The existing comments make claims about when jobs reach the done queue and what the lock protects. Any structural edit would need its own review against those claims. I'm also leaving the odd leading whitespace on the `ThreadStart` line in the start method alone, to keep the change focused.

The renames are all method-local, so nothing outside these methods should need to change. The two `doneQueue` locals live in separate methods and do not clash. The `SyncRoot` being locked is the same object as before, so the locking behaviour stays the same. A build confirms the rename is complete. The existing behaviour tests are the right check. When `ProcessJobs` has queued jobs, every job should get a `ResultPath` and later be committed through `Commit`, just as it does today.